In the options menu, changing the tutorials toggle or the dialogue colour choice does not store the new value in the options. Menu items need to be able to write a bool or int selection back to a chosen option key, so the choice takes effect and persists across restarts.

The actions file has typed action bases such as BoolAction and IntAction, and the menu selectables fire them: ToggleSelectable through _onValueSet and PointArraySelectable through _onSelectionUpdated. Nothing connects those events to OptionsManager, so a toggle or point pick changes only the visuals. The slider gets a float setter, but there is no bool or int equivalent. I will add two small serialized actions. Each holds an OptionsManager.OptionKey and calls SetOptionValue on the singleton. The bool one maps true and false to 1f and 0f, and the int one passes the value through as a float. This matches the float-based SetOptionValue API, so OptionsManager needs no new overloads.

SetOptionValue now returns early when the stored value is unchanged. That keeps repeated toggle or selection events from reapplying an option. The test should wire both actions into the options menu and tap the tutorials toggle. It should then check that the option reads false, survives a Restart, and that picking a colour mapping changes the dialogue text colour.